Several things in the personnel module go wrong in everyday use. A night shift entered as 22:00–6:00 with a break across midnight gets the wrong times and duration. Saving an agency worker (Leiharbeiter) or employee without touching certain fields can change the stored cost rate, marital status or cost centre. The carry-over for someone with no monthly account yet ignores the hours brought in at takeover. A sick note with no doctor fails to load. Cleaning up one agency worker's time data can hit other employees' holidays. All of these should simply work and stay fixed.

These are separate faults, and each one damages data or blocks a screen without any warning. Saving a record without editing it must never change what is stored. A selective cleanup must never reach other people's records. I want each case covered by its own test, so that a later regression shows up under a clear name.

The shift day is filled from the text the shift window sends through SetFromStrings. Times past midnight have to be taken as belonging to the next day. Start 22:00 is minute 1320, and the end 6:00 must become 1800, not 360. The first break 23:45–0:15 must come out as 1425–1455, which means the break end also rolls over while its start does not. The second break, 3:00–3:30, lies wholly after midnight and must be placed after the start as well. GetDauer should then be 480 minus two breaks of 30 minutes, so 420. A version that adds a day only to the shift end and not to the break times would pass the Schichtzeit check and fail on Pause1 and on the duration. That is why I check all three.

For the Leiharbeiter cost rate, I set fpKostensatz and KSatzEinheitID straight in the database, reload, and save without making any change. The unit is the point here. 30 per hour (unit 1) must stay 30 even after two saves, because a conversion between per-minute and per-hour that runs on every save would drift on the second one. 0.5 per minute (unit 0) must come back as 0.5 through the Kostensatz property of a fresh instance. The Mitarbeiter case follows the same idea. I give FamID and KostenstelleID real rows in familienstand and kostenstelle, then load, save and read the raw columns back. A save that writes unloaded or defaulted lookup IDs would probably reset them to 0 or NULL.

Monatskonto.GetVortragVormonate is the next case. A new employee has no earlier monthly accounts. The carry-over should then be fpStundenvortrag from the personal record, converted to minutes, so 1.5 hours must give 90 for March 2026. Returning 0 whenever no account exists is the likely fault.

The Krankmeldung test saves a sick note with no doctor and no remarks, so those columns are NULL. It then loads the note through Abwesenheit.LoadAbwesenheiten for the month. The note must load as a Krankmeldung with the right start date and a null ArztName. Reading a NULL column as a string is probably what throws today. I compare against null rather than an empty string, so the test pins down that the value stays null.

Last, ResetZeitwirtschaftTeilweise for a single Leiharbeiter with a cutoff of 1 January 2026 must return true. It must also leave an employee's 2025 holiday row in urlaub alone. The delete there probably filters by PersonalID without taking the resource type into account, or it ignores the chosen person altogether. The fix should limit every delete to the chosen resource and its type. The test counts the employee's holiday rows directly, so it does not rely on any loader. Other places that run the same kind of selective delete still need a look, because the same missing filter may be there too.